Closing the account-linkage panel still sends a message to whatever target and function were passed when it was opened. That callback path should go: closing should simply hide the window and nothing else. Existing callers must keep compiling with the same open signature.

Today PANEL_Linkage's AutoOpenWindow stores the target and function name. OnClose hides goWindow, clears goTarget, and calls target.SendMessage(szFunc) when a target was given and the name is not empty. The class summary describes this as working the way PANMsgBox does. I'm trimming unused callback plumbing elsewhere as well: AniManager is losing its end-of-animation message. I suspect nobody relies on this close callback either, but I still need to check every AutoOpenWindow caller and confirm none expects a message when the panel closes. A SendMessage to a target that has no such method would also be a risk now that the test host fails on exceptions thrown by game code.

I'll keep the AutoOpenWindow(GameObject, string) signature so the callers and any button wiring stay unchanged. It will ignore both arguments, and I'll drop the two fields and the message. Changing the signature would touch more files for no gain. OnClose becomes a plain hide, and I'll update the summary to match. A test should open the my-info linkage panel, close it, and check that the window is inactive and no exception comes from game code.